Research at the R&D monitor is far too cheap. Meditation unlocks with only 100 GM, and the comic research unlocks at 4000. The intended prices are 2000 for meditation and 5000 for the comic. Below those amounts Ted should get the "can't afford" line and keep his money.

The R&D tests should cover both prices. Purchases should go through the on-screen research Yes button, the way a player clicks it. Each test should also start from clean research state, so a flag set in one test cannot change the result of another.

Right now MemoDisplayManager checks `StatManager.GM >= 100` before offering meditation. Before offering the comic, it checks `Comic_started == false && ExpandStore2_started == true` and then `StatManager.GM >= 4000`. I am raising those two thresholds to 2000 and 5000. The comparisons stay inclusive. A test that proves Ted can't afford something therefore needs a balance clearly under each price. I'll use 1500 for meditation and 4500 for the comic. Both amounts would have passed the old checks, so the test fails on the old prices and passes only on the new ones.

Reaching the comic branch in a test means setting `MemoDisplayManager.ExpandStore2_started = true`. That is a public static flag, and nothing resets it between tests. The `Room` helper currently clears only `MeditationPurchased` and `ResearchScreenActive`. Any flag I set in one test would therefore carry into whichever test boots R&D next. Listing one more field by hand only postpones the same problem for the next flag someone adds.

The helper already clears the `talkTo*` statics of DialogueManagerOverworld by reflection. I'll follow that pattern and set every public static bool on MemoDisplayManager to false. A new game leaves these statics cleared, so every boot starts the way a fresh save does. I'll expand the summary of `Room` to say so. Because `Room` already clears `RandD_StaffList`, the extra `Clear()` at the top of the purchase test is redundant and can go.

That purchase test currently calls `MemoBoard.YesClicked` directly, which skips the button a player actually uses. I want it to click the button instead. For that, the research Yes button needs a name that is unique in the scene. "YesButton" is generic and could easily match another dialogue's button, so the host fixture will name it `ResearchYesButton`. The test's name also promises that the research staff are seated. The test probably doesn't assert that, so I'll trim the name to what it does check. In the same fixture, the DestroyStaff objects at the room ends become triggers rather than passages. They are where walking staff leave the room, not doors Ted walks through. The fixture comments should describe the kit accurately, including how spawn points are indexed by LastDoorLeft.

The purchase test should pin down the following:
- The Ted_Research_Text1 prompt appears.
- After the button click, the GM balance equals the 3000 the test asserts.
- `MeditationPurchased` is true.
- Research_Task5 is queued.

The affordability test should pin down:
- At 1500, Ted gets Ted_Research_Afford, `MeditationPurchased` stays false, and GM stays at 1500.
- With `ExpandStore2_started` set and 4500 GM, clicking ComicButton also shows Ted_Research_Afford.
- The research screen still opens afterwards.